Several LayoutGraph and node-layout helpers have opaque names: HXLR, cXLe, XXLA and VX1L, and elsewhere a7zh, x7zk, yX1m, fXL3 and Ymm. Code that builds dummy nodes and edges for contour bundling reads as noise, and anyone changing it has to look up what each call does. I want these call sites to use clear names that say what they do, with layout behaviour left exactly as it is. The goal is code that is easier to read and review, not a change in what it does.

In this routine the graph's nodes and edges are copied into arrays through HXLR and cXLe before any dummy items exist. The comment next to them says the copies are snapshots so the dummy nodes and edges added later are not revisited. In the three branches where a group holds more than one edge, a dummy node is made with XXLA(DummyNodeSize.Width, DummyNodeSize.Height). Its layout is then placed with VX1L(pointD.X, pointD.Y), where pointD stays at the origin unless a common bend location was found. The logic is sound, but a reader cannot tell from those names that one pair collects every node and edge, one creates a sized node, and one sets a center.

I'm renaming rather than adding wrapper methods beside the old ones. Wrappers would leave two names for the same operation, and the unclear ones would keep spreading. The other call sites are renamed the same way. Other layout code will call SetCenter in place of VX1L, SetSize in place of yX1m, CreateNode with a width and height in place of XXLA, Collect_All_Nodes and Collect_All_Edges in place of HXLR and cXLe, and GetRows and GetColumns in place of x7zk and a7zh. ToYList replaces Ymm and IsGroupNode replaces fXL3. So I'm using the same names here, so that one name means one thing across the codebase.

The main edge case is the snapshot. Collect_All_Nodes and Collect_All_Edges must still return arrays built at call time, not live views. If they became live views, the loops would pick up the dummy nodes that CreateNode adds and would try to bundle them. CreateNode must still take the width and height in that order. SetCenter must set the center, not the top-left corner, because the dummy nodes are meant to sit on the shared bend point. The method definitions on the graph and node-layout types, and every other caller, have to be renamed in the same step or the build breaks.

A test should run the bundling on a graph where several edges share a bend. It should check that each dummy node is centred on that bend, or at the origin when no common bend is found, and that it has DummyNodeSize. It should also check that no dummy node or edge is handled as input, by confirming that the number of dummy edges matches the groups that were bundled.